In the 订单发货导入 form, importing a file that fails validation (for example a line with an empty 产品代码) shows the right error and stores nothing. But the form's in-memory delivery table is replaced by the rejected file's rows, so the rows from the last good import are lost from the form. A refused import should leave what the form holds exactly as it was after the previous successful import. The same should hold for the 包装箱标签, 库位标签 and 物资标签 import forms. Otherwise later actions work on data that was never accepted.

The import handler loads the spreadsheet and assigns `ds.Tables[0]` straight to the form field `dt_deliver` before any checks run. It then validates that table in place: the first-row 单据编号, dropping the 合计 row, empty 产品代码, and missing or zero 实发数量. It also rewrites header cells with `setRowsContent` and renames columns through `ilstColumnsName`, and only then calls `objBll_deliver.AddTran`. When a check throws, the catch reports the message and nothing reaches the database, but by then the field already points at the rejected table. The fault is not in the validation. The field is overwritten before the data has been accepted.

My fix is to do all of this work on a local `DataTable dt_import` and never touch `dt_deliver` inside this block. `setRowsContent` and `reSetColumnsName` take the table by `ref`, which a local variable supports. `AddTran` can take the local table too. After a successful store, the handler runs the search with `btn_Import` as sender, which limits it to the new batch. That search probably refills `dt_deliver` from the database, so the field still ends up showing the rows just imported. I still need to confirm that. Another option is to copy the field and restore it in the catch. I prefer not to, because every new exit path would need the same restore, and the form would briefly hold bad data.

The label import form has the same pattern with `dt_goods`, and it needs a slightly different fix. That form does not store through a bll first; it works on the table directly. So there I validate 物资编码 and 打印份数 on a local table and assign it to `dt_goods` only after both checks pass, just before `setRowNo`. Edge cases still hold. A non-numeric 实发数量 or 打印份数 makes the `Convert` expression in `Select` throw, which still lands in the catch with the field untouched. If something fails after `AddTran`, the catch deletes the stored rows by batch number, and the form still holds its earlier rows.

The tests should import a good file first and then a bad one. For the delivery form, the good file is a single XSD-18/P800 line. After the bad file, the message should read "导入失败: [产品代码]为空!", no XSD-09 rows should be stored, and `dt_deliver` should still hold only P800. For each of the three label kinds, after the refused import the form should still have exactly one row with `rowNo = 1`. A following search should report one record.